When a user validates from the cmpfrm2 screen, the message only reports the result for the file being edited, so the outcome of the user's other loaded file is hidden. The message should report every validated file's result, joined by " / ".

Today the Validar action leaves one summary in u.Mensaje, such as "Validacion: 2 de 6 registros correctos" for the six-row file in ReglasTests. In the TrabajosTests case, both of the user's archivo rows end with estado "V", so probably more than one file is involved in validation. Yet only one summary reaches the user. The extra "2 de 2" result should be reported too, with each file's summary kept separate.

I want to keep the existing per-file text and join the summaries with " / ", rather than sum the counts into one line. Summing would blur which file failed. Both tests expect the "2 de 2" summary first and the current file's summary last, so I need to check that the order is stable. Besides updating both assertions, I should look at any other test or screen that reads Mensaje after Validar. The per-row diag values in registro should stay as they are.